The Greed Options dialog has no way to confirm it. All the player can do is close the window, so the dialog never reports that the settings were accepted, and a change to level, players or sound may not be applied. The dialog needs a clear way to accept the settings, by clicking or by pressing Enter, so that it closes and reports that they were accepted.

Today the Options form builds its labels, combo boxes, track bars and the cbNewGame and cbSound check boxes, and adds them to Controls. Nothing on the form sets a DialogResult. When it is shown with ShowDialog, the only way out is the window's close box, which gives Cancel. The caller probably checks for OK before it reads Level, FirstPlayer, ComputerPlaying, NewGame and the other properties, so the player's choices are dropped. I want a real OK button.

I'll set the button's DialogResult to OK rather than write a click handler that sets this.DialogResult and calls Close. With a modal form, WinForms closes the dialog and returns that value on its own, so no extra code is needed. I'll also make it the form's AcceptButton, so Enter confirms too. I'll place it at (8, 240), in the same left column as the labels. It sits to the left of cbSound, which starts at x 112, so the two should not overlap. Closing through the close box still gives Cancel, and that stays the way to back out. The test should show the dialog the way the main form does, change a control such as ddlPlayer2 once it is shown, call PerformClick on the button, and assert that ShowDialog returns OK and that the properties hold the new values. It should also check that unticking cbNewGame stays unticked through later changes.